The contact-us mapper is awkward to read next to the other business mappers. Its signatures sprawl across long lines, it is split into regions, each overload returns after the try/catch instead of inside it, and its comments are long narrative notes rather than short statements of behaviour. I want it tidied into a consistent, compact layout, with brief summaries on the public overloads saying what each direction does and doesn't copy. Mapping behaviour must stay exactly as it is, because cached contact messages move to and from the server through this class.

Right now ContactUsMapper implements three item mappers: ContactUsBusiness to WebContactUs, business to business, and WebContactUs to business. Each has a matching MapListAsync that hands off to MapperUtilities.MapListAsync with a fixed 20. Each item overload returns null for a null source. It builds a destination only when none is supplied. Then it copies the same fields, from Guid and Modified through ServerStatus, the Delivery fields and HostRefrenced. The two business-bound overloads also set ContextGuid from the argument. The work sits in a try block whose catch logs with an empty template and rethrows. The final return comes after the catch.

Nothing here is broken. The trouble is shape. The "For Web Notify" and "For Local Data" regions add little. The signatures wrap at arbitrary points, and the single-statement ifs carry braces. Several comment blocks restate the same point about null sources and reused destinations at length. Putting the return after the catch also makes the control flow look more involved than it is.

I'll keep the three explicit field copies rather than pulling them into a shared helper, even though three near-identical lists suggest one. WebContactUs and ContactUsBusiness are different types. A helper would mean an interface or reflection, and that is a behavioural and structural change, not a cleanup. Instead, every parameter goes on its own line and the regions go away. The braces around the lone new-destination statements are dropped, and the System usings move after the project ones. The return moves to the end of the try. The catch always rethrows, so returning inside the try cannot change the result. The list overloads switch their destination default from null to default, which is the same value for a List.

Each overload gets a short summary. Business to web copies everything except ContextGuid. Business to business rebinds the destination to the caller's context rather than the source's. Web to business passes null strings through untouched. The inline comments shrink to one line per fact. A null source yields null whatever destination was given. A supplied destination is filled in place and returned as the same instance. ContextGuid comes from the argument even on a reused object. A failure partway through leaves the fields set so far on a reused destination, since nothing is rolled back.

The Web summary mentions the barcode mapper's Description default as a contrast. I should check that mapper before keeping that wording. The other mappers in this folder probably get the same treatment, so whatever layout I settle on here should match them. I'll also confirm that MapperUtilities still treats the 20 the same way. Nothing about it changes on this side.

Tests should pin the behaviour so the restyle provably changes nothing. A null source must return null from all three item overloads, including when a destination is passed. A supplied destination must come back as the same reference. Both business-bound overloads must set ContextGuid to the argument, even on a destination built with a different context. Every copied field, especially the delivery and server-status ones, should round-trip web to business to web unchanged. Each list overload should map each element through its matching item overload.